Files in the attachment list do not show their status the same way attached files do in chat message bubbles. The attachment-list file entity keeps its own copy of the file fields and only tracks upload progress. Attachment list files should carry the same state and display behaviour as chat-bubble attachments, so both views look and behave alike.

Today AttachFileFileEntity derives from DataContextBase and declares its own attId, attName, attSize, photoSmallFullPath, attFilePath, uploadSize, totalSize and uploadStatus. Several of these raise OnPropertyChanged. It duplicates what a chat-history file entry holds but tracks only upload progress. Any status template built for the chat bubble cannot bind to it cleanly, and the two classes can drift apart. I want to make AttachFileFileEntity inherit from ChatHistoryFileEntity and drop the duplicated members. Then the attachment list gets exactly the fields and notifications the bubble uses. The other option is to copy more properties over, which just repeats the drift problem.

I haven't confirmed that ChatHistoryFileEntity exposes members with these same names. It probably does, but I still need to check that, and whether it derives from DataContextBase too. Any code or XAML that binds to uploadSize, totalSize or uploadStatus on this type needs a look. Anything that sets them when creating AttachFileFileEntity instances needs the same check. A test should confirm that an attachment-list item binds to the same status properties as a chat-bubble file and raises change notifications for them.